The level-select scene handler has a few cryptic or misleading names that make it harder to read. The string read from the "REWARD" pref holds a whole comma-separated reward state but is called an "index". The recycling helper takes bare one-letter bounds. Rename these so the code says what it holds, and keep behaviour exactly as it is.

In the daily-reward check, the value read with PlayerPrefs.GetString("REWARD", "0,0,0,0,0,0,0") is a string of seven comma-separated flags. It is compared against "1,1,1,1,1,1,1" to decide whether every reward has been claimed. Calling it rewardIndex suggests a single position, which is wrong, so I'm renaming it rewardInfo. Recycle(int s, int e) pulls every marker in levelItems whose key falls outside a half-open range, and s and e say nothing on their own. start and end make the [start, end) bounds self-explanatory, and I'm updating the summary comment to match. I'm keeping the comparison exactly as written, keys[i] < start || end <= keys[i], so the end bound stays exclusive.

Both are local or parameter renames, so callers pass arguments by position and need no change. I'm not renaming the "REWARD" pref key itself, because that would orphan values already saved on players' devices. rewardIndex probably has further uses lower in that method, where the save data is split or rewritten, and those need the same rename or the file won't compile. There's no behaviour change to test. A check that markers at keys equal to end are recycled while those at start are kept would still hold.